Melee swings, kicks and second-game projectiles reach their targets, but nothing gets damaged. The attackable loops are empty, and the receiver's OnAttacked handlers do nothing. Hits should take health off the target by the attacker's attack damage, so combat actually works.

Right now the loop in DamageDealer over the hit object's IAttackable components has an empty body, so no target is ever notified. The rest of the method assumes a bullet is present, which only holds for the first game's shots. The melee and kick scripts have the same empty loops. The receiving side ignores OnAttacked entirely. To take damage, a receiver needs the Attack that hit it. The signatures only pass the attacker's GameObject, so I expose the attack from whatever does the hitting. DamageDealer, PlayerAttackMelee and PlayerAttackKick each implement a small interface that returns their _attack. The receiver looks that interface up on the attacker and applies -Damage through its health.

Inside DamageDealer, every IAttackable is called with the hit collider, dir and the bullet cast as Bullet. After that, I return early when there is no bullet. The explosive bonus and the remaining bullet-specific work then only run for first-game bullets, and projectiles without a bullet don't reach that code. A test should check two things. First, a projectile without a bullet damages each attackable once and stops there. Second, a bullet still gets its bonus. The receiver throws if its _health is set and the attacker has no IAttacker component, so every caller must provide one. That still needs checking across the project.